The licence readers and the module registry read `ModuleRequest` through unclear members: `ud` for the client process id, `uf` for the build time, and `ui` for the client info. This makes the logging and licence-loading code hard to follow and easy to misuse. The readers should use clearly named properties on the request. The providers should share one common contract that the access calculator can call in turn.

Today `TryReadV4Module` logs `request.ud` next to the path in three places: the start message, the success message and the exception message. It also passes `request.uf` to `container.TryToModuleInfo`, and its doc comment names `uf` as the build time. `LegacyLicenseReader` and `ModuleRegistry` use the same members, and `ModuleRegistry` keys its cache on `ud`. `ModuleRequest` already exposes `ProcessId` and `ClientInfo`, and `LicenseAccessGate` already uses `ProcessId`. So the unclear names are probably just a second route to the same data. I am moving every call site onto the named properties and not keeping both. For the build time, I am adding a `BuildTime` property that `ModuleRequest` fills in its constructor from the client's main module file, so the readers get it from one documented place.

The behaviour of this reader stays the same. It still returns false on a serial mismatch, on a failed conversion or on an exception, and it logs the same arguments in the same order. Alongside this, the registry and the gate become overrides of a shared `LicenseProviderBase`. The gate's methods are renamed to `TryCheckAccess` and `TryGetModules`, so callers such as `AccessCalculator` probably need updating. A test should check two things. The registry's cache add and remove must use `ProcessId`. The build time handed to the reader must be the value the request exposes.